When SendGrid refuses a message, for example one with no recipient, Mensageria.Enviar and its awaitable twin TaskEnviarModeloEmail return normally. The caller thinks the e-mail went out when nothing did. Both should fail loudly when the mail API rejects a message, and the failure should carry SendGrid's status and explanation.

Separately, the opt-out link written into single-recipient messages puts the recipient's address into the query string as it stands. Characters such as "+" then come back garbled, so the opt-out can target the wrong address. The address must survive the round trip intact.

Right now the blocking Enviar calls client.SendEmailAsync(msg).Wait() and ignores the Response. The async twin awaits SendEmailAsync and also discards the Response. The SendGrid client does not throw on a 4xx, so a refusal such as the empty-recipient case simply disappears. The existing test only checks that the outbox did not grow, which silence also satisfies.

I want to keep the response and check IsSuccessStatusCode in both methods. On failure I throw InvalidOperationException with the numeric status code and the response body, because the body is where SendGrid explains why it refused. In Enviar I use .Result, which matches the blocking style already there. In the task version I await the body read so it stays non-blocking. I prefer throwing to returning a bool because nobody checks a return value from a void method today. An exception makes the caller notice without any signature change. The summary comment on Enviar says the two methods must be kept in step, so both get identical checks and the comment should mention that Enviar throws. Callers that relied on the silent behaviour will now see exceptions. Whoever calls these methods probably needs a look to decide whether to catch and log.

The opt-out key appends "&m=" plus the first recipient's email when listaPara has exactly one entry. Without encoding, a "+" in the local part reads back as a space, and an "&" would split the parameter. I wrap the address in System.Net.WebUtility.UrlEncode in both methods. That also handles a null from FirstOrDefault. The key is itself nested in the "k" parameter, so whatever reads it on the opt-out page probably needs checking to make sure it decodes consistently.

For tests, the no-recipient send should now assert Throws<InvalidOperationException> and still confirm the outbox count is unchanged. That pins down that refusal is both reported and side-effect free. Ideally another test sends to an address containing "+" and checks that the link carries the encoded form. The async path deserves the same refusal assertion, since the two methods drift easily.